Several public type and member names in the side-scroller stage code and the code around it are misspelled. The nested filter base class on Stage is called OBJ_FILER, the component read/write manager is ComponetRWMan, and nearby code has Scount for "scout", Curese for "curse" and WeapnTrail for "weapon trail". These typos show up in every subclass and call site. They make searching hard and invite new code that copies the wrong spelling. I want the names spelled correctly everywhere, with behaviour unchanged and the project still compiling.

The Stage class declares a nested abstract base class, OBJ_FILER, for object filters. It has two virtual func overloads. The NightObj version casts to StageObj and forwards. The StageObj version returns true by default. The static pass helper and the query methods accept an instance of it: getObjInType_OF in both its NightObj and StageObj list overloads, getObjInRect, getObjListInRect and getObjCountInRect. Stage also holds a componentRWMan field whose type is spelled ComponetRWMan. Nothing is wrong at runtime. The problem is that the names are misspelled and those spellings have spread.

The filter base is the most widely inherited of these names. AIData derives ObjFilter, ObjFilterScount and ObjFilterNotBeCharm from it, and many Night classes declare their own nested OBJ_FILTER that inherits from Stage.OBJ_FILER. The intended name already appears in those subclasses and in the delegate type FN_OBJ_FILTER, so OBJ_FILTER is the obvious spelling to use.

One edge case needs care. Once the base becomes Stage.OBJ_FILTER, a nested class named OBJ_FILTER inside, say, MudWomenAI or IceSpear will declare "class OBJ_FILTER : Stage.OBJ_FILTER". C# resolves the base through Stage, so this is not self-inheritance. I still need to check that every such site qualifies the base as Stage.OBJ_FILTER or the fully qualified name, and never uses the bare OBJ_FILTER, which inside those classes would point at the nested class itself. The StageObj that these overrides take probably means different types in the Night and Talribex.SideScroller namespaces. The base's two overloads exist for that reason, and renaming leaves it alone.

I rename rather than add aliases or deprecated shims. These are internal game types with no outside consumers I know of, so a clean rename costs less than keeping both spellings. The same pass fixes the other typos found alongside. ComponetRWMan becomes ComponentRWMan, both the class and its file, plus a test comment that names it. In AIData, ObjFilterScount, the objFilterScount field and reScountTarget become Scout. Another class's boxScount field becomes boxScout. CureseEffect becomes CurseEffect, along with its file and constructor. WeapnTrail becomes WeaponTrail wherever OverlapObj and its manager take or store it. I still need to grep for callers of reScountTarget, for constructions of CureseEffect, and for any serialized or string-keyed references, such as Unity asset references to renamed MonoBehaviour files, which a compiler would not catch.

For tests, the main thing is that the whole solution compiles. Beyond that, the existing binary writer test that seeks back to patch an earlier value should still pass, since ComponentRWMan's output format is untouched. A small test could also confirm that a Stage.OBJ_FILTER subclass overriding only the StageObj overload still filters correctly through the NightObj path.